The e-mail settings page shows a "wrong type" error when the port is not a number, but it still goes on to save. The admin tests also fail to cover several behaviours we rely on. A bad port such as "25x" must be rejected, and nothing should be written. Re-saving the e-mail settings must not wipe the stored SMTP password when the admin does not retype it. Applying an empty activation key must give the "Please specify" message. The e-mail tests should also find the settings file through the test app's web root, not a hard-coded folder under the repository.

In `EmailSettings`, when the port cannot be parsed, the page fills `lblError` with the "wrong.type" text and sets `esObj.Port` to -1. It does not clear `isvalid`, though. So the save path probably still runs and writes the settings file with a bogus port. The user sees an error yet gets a partial save. Setting `isvalid = false` in that branch fixes it, because it uses the flag the page already checks. Adding a separate early return would duplicate the validation flow. I want a test that posts "25x" as `tbPort` and asserts that the label contains "wrong type". That same test then goes on to a valid save of server, port and sender and checks the XML, so the rejected post is followed by a real write.

The e-mail test currently builds its file path from `ConfForm.Root()` plus a fixed "001_MelriRa/web" segment. That ties it to one folder layout. The fixture already exposes `app.WebRoot`, so the path should be `app.WebRoot/pagecontent/EmailSettings.xml`. Both e-mail tests snapshot that file and restore it in a `finally`. That matters because the tests share one running app and must not leak a changed port or password into each other.

The password case is the subtle one. The page renders the password boxes empty and keeps the stored value in the `hfTmp` hidden field. A script on the page copies `hfTmp` into both `tbPassword` and `tbRepetition`. With an HTTP client no script runs, so the test has to do the browser's part. First it asserts with a regex that the page still carries the script that assigns `hfTmp` to both boxes. Then it reads `hfTmp` from the parsed fields and posts a save with that value in both boxes, using `PostBackFrom` so the viewstate from the GET is reused. The assertions are the "The e-mail settings are saved." message and `<SMTPPassword>mail#pass</SMTPPassword>` in the file. The "#" in the password checks that the value survives form encoding. The first save and the reload use separate logged-in clients, so the stored value comes from the server and not from client state.

On the company information page, the existing test already applies an invalid key and checks the error. I'll add a second apply with no key field and assert that `lblError` starts with "Please specify". That keeps the empty-input message covered next to the invalid one.

Related gaps in the same suite come along. `PortalConfig` creates a new `CPConfig` when no row exists but never sets `PasswordExpiryPeriod` there. It should take the value from `ddlPwdExpiryPeriod`. A test can empty `tblCPConfig`, save with "90", and read it back. The subscription tests gain a deactivated subscription and extra products in the billing stub, so a change against it can be asserted to fail with a 400. A further test checks where the add actions on a found subscription lead. Those need `System` and `System.Collections.Generic` imports in their file.